Every string lookup in the app goes through StringTable3.jvjmajyosmhh(...), a name that says nothing about what it does. Anyone reading log calls, system-service lookups or bundle keys has to stop and work out what it means. The string-table accessor needs a plain, readable name, used the same way across the whole codebase.

In this claim-sync scheduling code, the log tag and message go through StringTable3.jvjmajyosmhh with numeric ids. So does the AlarmManager service name. The name of that method is unclear and hides a simple "fetch string by id" operation. I'm renaming it to Get and updating every call site. I could wrap the old method in a new alias, but that leaves two names for one thing. A clean rename keeps the call sites uniform. The ids and arguments stay exactly as they are, so each lookup still resolves the same entry.

The rename touches many files: fragment state keys, WorkManager unique-work names and tags, SetProperty names, the format string in ToString, and a test assertion. Any call site left on the old name will break the build, so the compiler catches misses. The separate rqcghfwoijcw extension call is left alone here. A test should confirm Get returns the same string as before for a few known ids.